When I save or load a tree layout with a bad or inaccessible file name, the dialog crashes with an unhandled exception. It should fail gracefully and show the existing error message for the failed save or load instead of crashing.

When opSave is checked, the handler builds a FileStream from txtFilename.Text with FileMode.Create, and otherwise with FileMode.Open. It then checks fs != null before using it. That check never helps, because the constructor never returns null: a missing file, bad path, empty name or locked file throws an exception instead. The exception escapes the handler, and the null branch with its error message is dead code.

The smallest fix is to wrap each constructor call in try/catch and leave fs null when it fails. Then the existing null check and its error message handle the failure. I don't need a second error path or a pre-check like File.Exists, which would not cover permission or sharing failures anyway. A bare catch is broad, but it only wraps the constructor call, so I accept that. I still need to look at whether fs is closed on every path, and whether the serialize or deserialize calls after opening can also throw. A test should give a nonexistent file for load and an invalid path for save, and check that the error message appears and nothing crashes.